The generated CSTA binding classes hardcode namespace URIs as string literals in their `particleInfo` tables. This class expects its `SnapshotDeviceData` child under an ed3 URI literal, even though it lives in an ed6 binding namespace. Copies of these strings drift apart, and a wrong URI makes child elements fail to match when decoding. The expected namespace should come from the shared per-schema namespace definitions. Unused imports should be cleaned up while the file is being touched.

Today `particleInfo` holds one `XBQualifiedName` built from a literal ed3 URI and the local name "SnapshotDeviceData". The getter and the decode logic depend on that entry to recognise the child. The literal is a one-off copy, so nothing ties it to the namespace the rest of the CSTA schema uses. I'm replacing it with `_csta.NS_URI`. That matches the other binding classes, which are moving to per-schema `NS_URI` constants instead of repeating literals. I'm not adding another local constant in this class, because that would only create one more copy that can drift. I need to confirm two things: that `_csta` resolves here, and that its value is the namespace this element actually appears under. If it differs from the old ed3 string, decoding behaviour changes on purpose and I should know that.

The `XBConstants` and `XBSimpleType` aliases look unused in this file, so I'm dropping them. I still need to check that `_csta` doesn't rely on one of them, perhaps through the static import pattern the sibling files add. A test should decode and re-encode a message whose `SnapshotDeviceData` child carries the expected namespace. It should assert that the getter returns the element, and that a child in a different namespace is rejected as unexpected.